When a character takes both a light and a heavy damage-over-time hit at once, whichever drain ends first clears the shared hurt and knockdown state, although the other drain is still running. The hurt state and any knockdown should last until both drains have ended.

In KoNaN's Update, hurt1 and hurt2 are independent timed drains. hurt1 subtracts Mau at 1 per second until ht1 passes hu1. hurt2 ticks ht2 against hu2. When either timer expires, its block sets die and hurt to false without checking whether the other drain is still active. So the shorter drain ends the launch pose and the hurt flag early, while health keeps falling from the longer one. The same pattern exists in ShiS, Jiraiyya, Sakuraa and Nagat, so I am fixing all of them the same way, and probably other characters too.

The fix keeps everything local. Each block hands hurt over to the other drain's flag, and it keeps die only while die is already set and the other drain is still running. I prefer this to adding a counter or a separate timer, because it reuses the existing per-phase flags. Edge case: die stays false once it is cleared and is never turned back on here. Tests should start both drains, let the shorter one expire, and check that hurt, and die if it was set, stay true until the second drain expires.